Tidy up the notification manager's readability. The token-received handler names its event-args parameter `token`, so the code reads `token.Token`, which is confusing. The schedule-time helper also stores its result in a temporary that is returned immediately. Behaviour must stay exactly the same.

OnTokenReceived takes a TokenReceivedEventArgs but calls the parameter `token`. That produces `token.Token` both in the Debug.Log call and in the assignment to FHPlayerProfile's notificationToken, and it suggests the argument is the token string itself. I'll rename the parameter to `e`, the usual name for event-args in a C# handler. The method is probably attached as a delegate, and C# matches delegates by signature, not by parameter names, so a subscription should not break. I'll still search the project for any named-argument call like `token:` before renaming.

In the method that builds the 13:00 schedule time, the DateTime.Parse result goes into `scheduletime` and is returned on the next line. I'll return the parsed value directly. Parse is still called on the same formatted string, so the result is identical. No tests need to change, because neither edit alters what the code does.